When the game exits, any output still arriving through its output streams, such as text from a child process it left running, can be missing from the launch log. All of the game's output should reach the log, token-masked, even if it arrives after exit. Otherwise crash clues are lost.

The launch test currently stands in a shell script for the java binary. It echoes its arguments and writes an error line containing the token to stderr. It then checks that the log holds the command line with the token masked, the masked error line, and no trace of the token. Everything that script prints comes out before it exits, so the test never covers output that outlives the process. The log handling in GameProcess probably stops capturing once the process exit is seen. That would drop lines still in flight from a background child that inherited the pipes. I still need to check how the reader and the log writer are finished there.

To pin this down, I'll have the fake java start a backgrounded subshell that sleeps 0.3 seconds and then echoes "late". The script exits at once. I'll add an assertion that "late" is in the log, next to the existing masking checks, so the fix is tested together with masking. The sleep has to be long enough that the line really arrives after exit. Whatever the test awaits before reading the log must cover the output stream closing, not only the process exit, or the test will be flaky.